Two payroll figures are wrong. On a regular payslip, a salary advance lowers the net before the CSS is worked out, so the advance can push the net under the CSS threshold and cut the contribution. On the occasional-contract payslip, a flat-rate benefit in kind (such as housing) is paid out in cash as part of the net. The CSS should be based on the net before any advance. A benefit in kind should be taxed but never paid out.

In the main calculation, monthlyNet subtracts input.Advance together with CNSS, AMO, income tax and fundsNet. The CSS block comes after that and reads monthlyNet for its threshold and base. So an advance, which only settles money already paid, ends up lowering the CSS. I'll take the advance out of that expression and subtract it from monthlyNet only after the CSS and the ADVANCE deduction line, just before rounding. That way the CSS sees the real net and the paid amount still drops by the advance. The other option would be to add the advance back inside the CSS block, but that is easy to get wrong and hides the order. The test uses a CSS rule of 8000 at 1.5 % on a 10000 salary with a 1000 advance. It expects 134.80 of CSS on 8986.97, and a net of 8986.97 − 134.80 − 1000.

The occasional path computes monthlyNet from gross − tax − advance. Gross includes benefits in kind, so their value is paid out in cash. I'll build the net from baseSalary + overtime + the earnings' NetPay instead. A benefit in kind probably carries no NetPay, though that field still needs a check. The test has 3000 salary plus 500 of housing. It expects 1050 of tax (30 % of 3500) and a net of 1950.